Loading DWARF debug info from some ELF files fails or gives wrong results. A compile unit with no line-number program makes the whole unit fail when it should just have no source lines. Pointer-typed variables and members get the pointee's type and size, not a pointer-sized unsigned value. Names read from libdwarf come out garbled and can read past the end of the C string. Some location-list failure paths can also free the same libdwarf handle twice. Parsing should tolerate missing line info, size pointers correctly, decode names as UTF-8, and release location lists exactly once.

The line-table step first calls dwarf_srcfiles and then dwarf_srclines_b. If either result is anything other than DW_DLV_OK, it returns false. DW_DLV_NO_ENTRY only means the compile unit has no line program, which is normal for assembler-generated or stripped units. Treating it as a failure probably aborts or skips the unit for no real reason. I keep the return value of each call and return true when it is DW_DLV_NO_ENTRY. A real DW_DLV_ERROR still returns false. The early return on NO_ENTRY also skips every loop after that call, so its count is never read.

In the location-list loop, locListHead is handed to dwarf_dealloc_loc_head_c in two failure branches inside the loop. It is freed again unconditionally after the symbol is added to SymbolList. The loop also keeps calling dwarf_get_locdesc_entry_d on the handle it just freed. Moving the one dealloc to after the loop would change which failures stop iteration, so I take a smaller step. I set locListHead to IntPtr.Zero after each in-loop dealloc, break in the inner failure branch, and add a non-zero check to the loop condition. The final dealloc runs only if the handle is still non-zero. Each handle is then freed at most once, and a freed handle is never passed back to libdwarf.

DW_TAG_pointer_type currently falls through to the case shared with typedef, const and volatile. That path probably follows DW_AT_type to the pointee, so a pointer to a struct gets the struct's size. For a symbol browser, a pointer is an address-sized unsigned integer. I read dwarf_bytesize on the pointer DIE and return a CBaseType with that Size and Unsigned encoding. If the byte size cannot be read I return null, the same way other failure paths in this resolver signal an unknown type. Some producers may leave DW_AT_byte_size off pointer DIEs, and those would now resolve to null. I accept that for now rather than guess a target address size. CalculateSymbolSize may still need a look to confirm it handles a CBaseType size for pointers.

The string helper calls Marshal.PtrToStringUni on what libdwarf returns, which is a plain null-terminated char buffer. Reading that as UTF-16 pairs up bytes and keeps going until it finds a two-byte zero, so it can read past the terminator. The helper then re-encodes the result and decodes it as UTF-8, which only works by chance. Marshal.PtrToStringUTF8 would be cleaner, but it is not available on every target framework this project might build for. So I read bytes one at a time with Marshal.ReadByte until a zero, collect them in a List<byte>, and decode that with Encoding.UTF8. The existing check for an embedded "\0" and the surrounding try stay as they are.

No other code has to change. The bool return contract of the line-table method and the shape of the type objects are unchanged, and pointer handling just becomes a CBaseType.

Tests should cover several cases. A compile unit without .debug_line should load successfully with no source rows. A variable whose location list hits each failure branch should release the handle once, with no crash. A pointer member should report the pointer byte size, not the pointee size. A name with non-ASCII UTF-8 characters should round-trip exactly.